A gap line sent to AxisVM without a local x orientation currently fails on the missing orientation, while a beam without one is handled fine. Gap lines should behave like beams: when no orientation is given, they should be oriented along their line. This should hold in every sender, including the obsolete ones.

Right now SetLineGap copies settings.localXOrientation.t straight into attr.LocalXOrientation. A comment there even notes that, unlike SetLineExtended, it has no null check. So a gap line that arrives with a null localXOrientation throws when its attributes are filled, and the send fails. SetLineExtended already falls back to EMemberLocXOrientation.MLXO_LINE when the orientation is null. The simplest fix that is consistent with it is to use the same conditional here and rewrite the comment, not require callers to always supply an orientation. The same unguarded read sits in SetLineGap in the other sender components, so each of them needs the same fallback. One obsolete V5p0 variant should default to default(EMemberLocXOrientation), which is probably what its SetLineExtended uses. I still need to confirm that.

The test should drive every sender with a single gap line that has null orientation. It should assert that the line arrives as LT_GAP with MLXO_LINE, or with the default value for V5p0, and that no failure occurs.